The event pool offers only a handful of events, so most effect, cost and requirement pieces never show up in a real game and nothing checks that they behave as their text says. These include funds per object and per electric or water object, adopting and giving away a pet, turning students delinquent, students leaving, a sponsor who places a fountain and raises prestige, and options gated on funds, zones, dirt or completed research. The pool should offer events that use these pieces. Tests should play them through the pool and confirm that funds, pets, students, objects, prestige and option availability change exactly as described.

Today the pool is built from a fixed list plus the events from EventPiecesScene.Events(). Those cover things like power surges, school visits and flu season. Many other pieces exist but are not wired into any event. My plan is to add a second group of events to the pool, each grouping related pieces into one option. This test file then needs tests that drive those events the way a player would. It already has helpers for that: PassSplash, NewGame, Execute for console commands, OpenEvent, Choose and OptionEnabled.

I'll write three tests, one each for effects, costs and requirements. I'll go through the real pool rather than building events by hand in the test, because the wiring is as likely to be wrong as the pieces: names, option order and requirement lists. A small Funds property wrapping GameQueries.GET_FUNDS keeps the arithmetic readable. I'll take expected funds relative to the value read after setup, not as absolute numbers, so the tests don't depend on starting money or setup costs.

For the effects test, I'll set up four students, an office zone and one fax. The fax counts both as a fax and as an electric object, and there are no water objects, so the water terms drop out. The rebate should give 100 + 10. The fines should take 20 + 5 + 100. For the stray dog, once a pet exists the adopt option must be disabled. The pet is probably removed on a later update, so I need an Engine.Frame() before checking HAS_PET. Looking away at the bad crowd should make all four students delinquent, and the parents' complaint should drop the student count to three.

The costs test checks the audit cost of 50 + 5. For the sponsor, the let-go option must be disabled without a math teacher. Accepting must place a Fountain at tile 30,30, add 1000 funds and raise prestige by 2. A different complaint option then takes the student count from two to one.

For requirements, the first budget option is enabled only when funds are exactly the starting 50000. I'll write that as a comparison against Funds, so it holds if the start changes. With no zone, the other two options are disabled. After adding 1 to funds and zoning an office, the first option turns off and the second turns on. The research grant flips from its first option to its second once Counseling is completed through CompleteResearch. The tests should pin exactly these enabled and disabled pairs, because a requirement attached to the wrong option would otherwise go unnoticed.